The support menu's "Edit Bolts..." command accepts only bolts with no wizard parameters, and "Edit Bolt Pattern..." accepts everything else. But the Add Bolts window can also lay a pattern on the current selection. Those bolts carry wizard parameters, so they get routed to the bolt pattern wizard, which did not lay them. Picking such bolts should open the Add Bolts window they came from. Only bolts that the pattern wizard actually laid should open the pattern wizard.

Today both menu items pick a BoltGeometryNode and decide by looking at its parent BoltOperationNode. "Edit Bolts..." accepts a node only when bc_application_parameters is null. "Edit Bolt Pattern..." accepts it only when that field is non-null. The rule assumes that parameters exist if and only if the pattern wizard made the bolts. That assumption breaks for a pattern placed from the Add Bolts window onto the selection. That operation has parameters whose mode is BCGeometryApplicationMode.ONLY_SELECTION. It therefore falls into the pattern-wizard branch and cannot be reached from "Edit Bolts...".

I plan to put the ownership test in one private static predicate that both pick filters share. It returns true when the operation is non-null and either has no parameters or its mode is ONLY_SELECTION. "Edit Bolts..." then accepts what the predicate accepts. "Edit Bolt Pattern..." accepts a node whose parent is a BoltOperationNode that the predicate rejects. A single helper keeps the two filters exact complements over bolt operations, so no bolt ends up editable by neither command or by both. Patching the mode check into each lambda separately risks the two drifting apart. A node whose parent is not a BoltOperationNode should be rejected by both filters. The null check in the helper covers this for Edit Bolts, and the type pattern covers it for Edit Bolt Pattern.

The launch calls themselves stay the same. I should still check that LaunchAddBoltWindow can load an operation that has ONLY_SELECTION parameters. A test should show three things: a selection-mode pattern is picked by Edit Bolts and refused by Edit Bolt Pattern, a parameterless single bolt behaves as before, and a wizard pattern in any other mode still goes only to the pattern wizard.